The InsertMoreItems dialog hands back the longest allowed time step in whole seconds through a public field named "timestamp". The name suggests a point in time, not a maximum interval, so callers misread it. The field should be renamed to reflect what it holds, with behaviour unchanged.

Right now the dialog copies TimeStepIMINumericUpDown.Value into a public int called timestamp. It does this once in the constructor, so the field has a default, and again in OKButtonIMI_Click before it sets DialogResult to OK and closes. The summary comment already says callers read the field after an OK result as the longest time step in whole seconds. The name timestamp contradicts that, and the caller passes it straight into insertMoreItems as a step limit. I want the name maxTimeStep, which says what the value is. Both assignments stay the same, and so do the cast to int and the comment about the box starting at 1.

The field is public, so every reader has to change with it. The caller that picks insertMoreItems ranges from the selection count uses dialog.timestamp in three branches, and all three need updating. I'll grep for any other uses of the field, probably none. This is a compile-time rename with no change in logic, so the build is the main check. A test could confirm that after OK the field equals the numeric box value and that the default matches the box's starting value.